Each module's reports (inventory, quoting, time clock, purchase orders, work orders) derive from their own near-duplicate layout base, so shared report fixes have to be made in several places. The inventory worksheet export should use one common layout and still give an untitled export whose first line is the column header that Import reads.

Today ExportWorksheetReport derives from InventoryListReport. It passes a report name string, a null title, and then label and field pairs such as "Part Number"/"PartNumber" and "Physical Count"/"PhysicalCount". The worksheet, reconciliation, transaction and quantity reports build on the same inventory base, and other modules have their own bases: QuotingReportLayout, TimeClockReportLayout, PurchaseOrderReportLayout and WorkOrderReportLayout. I am moving all of them onto the shared Lorrania.Controls.LorraniaReportLayout rather than fixing each module base one at a time. The per-module bases then probably become unused and can go, but every subclass still needs a check first.

The shared constructor does not take the report-name string. For the inventory lists it takes a landscape flag, and I pass it as the named argument landscape: true so the call reads clearly. The null title has to stay, because the export must not print a title line before the header. The label and field pairs stay in the same order. A test should confirm three things: the first exported line is exactly the column header, the column order is unchanged, and the export still round-trips through Import.